The generated data-access classes carry leftover noise: explicit casts of a null attachment argument in the error-email calls, plus using directives that exist only to support those casts. We want that clutter gone so the files read cleanly, with no change in behaviour.

Right now, when a dynamic query throws, the catch block calls CUtils.SendEmail with the exception text and queryAction.ToSQL(). It passes (Stack<Attachment>)null for the attachments argument. That cast is the only reason this file imports System.Collections.Generic and System.Net.Mail. I plan to pass a bare null and drop both imports. Other generated classes get the same treatment, and some of them also lose redundant int? casts around the @Auth_User_ID parameter and a CEntityBase cast on SelectFrom.

Passing a bare null only works if no other SendEmail overload with the same number of arguments takes a different reference type in that position. Otherwise the call becomes ambiguous, so I need to check CUtils' overloads. I also have to confirm that nothing else in this file uses List, Stack or other System.Collections.Generic or System.Net.Mail types before removing those usings. The email addresses, subject, body and isHtml flag stay as they are. A clean build is the main check. A quick test that forces a bad query should still send the same email and return an empty result.